When the shotgun fires, only one farmer in the spread goes down, even when a second farmer stands close beside the first and well inside the cone. Every pellet should fan out evenly from the barrel's normal aim, so all farmers within the spread are hit.

In the Shotgun firing loop, each pellet's rotation starts from barrel.transform.localEulerAngles, adds rayAngle to y, and is then written back into barrel.transform.localRotation. So the next pellet starts from the rotation the previous pellet left behind, not from the barrel's resting aim. The angles pile up, and the rays probably sweep far off to one side instead of forming an even cone. That would explain why a farmer just off-centre gets missed. My fix is to start each pellet from a stored copy of the barrel's normal euler angles. Reading the transform back each time is the thing causing the drift. I still need to check what the barrel's rotation is after the loop finishes, so that later shots and the visuals don't inherit a skewed aim.

For the FarmerTests shooting test, I'll add a second farmer at x 2, z 14 next to the one at 0, 13, and keep the farmer at 0, -5 behind the shooter. The test should then expect exactly two ragdolls, at z 13 and 14, in that order, instead of one. The assertions on the pickup and shot audio and on the single muzzle flash stay as they are. The audio and muzzle flash checks confirm that one trigger press still fires one shot, and the ragdoll check confirms the shot now hits both farmers in front of the shooter.